Several menu and effect scripts use throwaway single-letter or misleading local and field names, such as t, i, C, temp and randomCoins, where nothing is random. That makes the player-prefab and coin logic hard to read. The names should say what the values hold, with behaviour left exactly as it is.

In MainMenuListener the local t holds GameConstants.getCurrentPlayer() minus 16, the index used to load the "Players/" prefab. The comment already explains the offset, but t tells a reader nothing at the point of use. I'll call it currentIndex. The same kind of rename goes across the related scripts: i becomes playerNumber in PlayerPreviewMenuListener, temp becomes animator, C becomes newCoin, and the randomCoins field and local become starCoins and challengeCoins in the after-battle screen. That last one is misleading, because the values are fixed amounts.

This is a pure rename. The arithmetic, the resource path string and the transform setup stay identical. The main risk is a missed reference or a clash with an existing name in scope, so I'll rely on the compiler to catch that. A quick check that the main menu still loads the same prefab for a given current player should be enough.